When an already-built application zip (for example one produced by OperationsTableToXml) is sent to the backoffice through the overload that takes only the zip name, the upload contains an empty zip instead of the prepared data. The existing zip should be uploaded unchanged, so the backoffice receives the operations it was meant to receive.

The three-argument overload of ApplicationFileToBackofficeAsync just forwards to the four-argument one with string.Empty as pFile. That overload wraps the name in a one-element array and calls the params overload, which zips the listed files into pZipFile. Its own comment says an empty name is skipped there, so the result is an empty zip. When the caller has already created the zip, that step throws away the real content. It probably overwrites the file or uploads a fresh empty archive.

My plan is to keep the shared zipping path as it is and have the three-argument overload upload the file directly. It resolves the local path through IFileHelper.GetLocalFilePath, reads the bytes, and calls RemoteService.UploadLargeFiles with the auth token and a new "Docstemp/" plus Guid temp folder. It returns the success flag, the zip name and that folder in the same Tuple shape callers already expect. I still need to check that the params overload builds its temp folder the same way. The comment about empty names no longer describes a live path from here, so I trim it. A test should verify that the uploaded bytes match the existing zip file and that the returned folder starts with "Docstemp/". Unlike the four-argument overload, this path has no try/catch, so a missing file will throw.